The DocumentType values that the export view model passes to DoExport are named after file extensions: PDF, DOCX, XLSX and PPTX. The command properties they go with use application names: PdfCommand, WordCommand, ExcelCommand and PowerPointCommand. The enum's members should instead describe the document kind, with Pdf in normal casing. That makes call sites read naturally and matches a wider cleanup that gives other enums, such as availability states and dialog results, names by meaning.

Right now the print path and the PdfCommand, WordCommand, ExcelCommand and PowerPointCommand getters call DoExport with DocumentType.PDF, DOCX, XLSX and PPTX. I'm renaming those members to Pdf, Word, Excel and PowerPoint in the enum definition. Every reference then has to follow or the build breaks. In this view model that means the print case in the switch and the four lazily created MvxCommand instances. The lazy `??` pattern stays as it is. Only the argument changes.

I'm doing a rename and not adding aliases or a mapping layer. Keeping both spellings would leave the inconsistency in place, and this is part of a broader rename in which Availibility and DialogResult members also get names by meaning. Other code that uses DocumentType still needs a look, probably anything that maps the enum to a file extension, MIME type or server parameter. A call to ToString() or Enum.Parse on these names would change its output silently without failing the build. Any persisted or serialized values should be checked for the same reason. The print provisioning comment elsewhere says the export always exports as PDF, so that check should use the renamed Pdf member. A test should pin down that each command and the print branch request the expected DocumentType. If there is an extension mapping, a test should also check that it still produces .pdf, .docx, .xlsx and .pptx.